When I open the settings window from the main menu after finishing the tutorial, it shows a restart button and a menu button. Neither makes sense on the menu screen, where there is no battle to restart or leave. Both should be hidden there and stay visible inside battles.

Right now base_ui hides restart_btn and menu_btn only when main.is_in_tutorial is true. A fresh player therefore never sees them on the menu, because the tutorial isn't done yet, which is why the existing test passed. Once the tutorial is completed, the same settings window on the menu shows both buttons. I'll widen the condition so they are also hidden when main.instance.screen equals main.Screens.menu. I'm keying on the current screen rather than on a flag set by the caller, because the settings window is shared with battles and the screen is the real distinction.

In the menu test I need to call host.complete_tutorial() before opening settings from the menu, so the tutorial branch no longer masks the bug. The earlier call before start_battle then goes away. The test should assert that both restart_btn and menu_btn are inactive on the menu screen. The battle part of the test continues after that.